On the contract sheet, the tab check and the handler that keeps the two legal-basis checkboxes on the first sheet mutually exclusive have descriptive names that do not fit the indexed naming the validation entry point and the sheet's button-click dispatch now use. The entry point calls Validate_0, Validate_1 and Validate_2 in turn. These two must be reachable under those names, or the checks and checkbox behaviour stop working.

Today this partial class exposes ValidateContractSheet, which starts from the severity stored under key 0 of levelWarning and raises it to 2 on any failed check. It also exposes HandleLegalBasisClick, which keeps the two legal-basis checkboxes exclusive. The shared validation routine that clears the error log now calls Validate_0, Validate_1 and Validate_2 in order. The sibling handlers in the other classes are being renamed to ButtonClick_0/1/2, CellChange_2 and UpdateFormula_1. So under its current name the contract check would no longer be called, and the click handler probably would not be dispatched either. The dispatch is probably by index, and I still need to confirm how it finds its handler. I could add thin wrappers under the new names, but that leaves two entry points per behaviour. Changing the caller back would undo the convention the rest of the set follows.

So I rename both methods in place and keep their signatures and bodies. Validate_2 matches its third position in the call order, and ButtonClick_0 fits a first-sheet checkbox. I still need to search for any leftover references to the old names. A test should check that the entry point colours the contract tab pink after a failed check, and that clicking one legal-basis box clears the other.